When a scanned or typed barcode key contains *, %, [ or ], the barcode lookup against the product sale table either throws a filter syntax error or matches the wrong rows. The typed characters should be treated literally, so lookup behaves predictably for any input.

The lookup builds a DataView RowFilter of the form Barcode like '<gbstr>%' plus a brnid match on GlobalClass.GlobalBrID. The only sanitising today is doubling single quotes, which keeps the string literal closed. It does nothing about the LIKE metacharacters. In a DataView LIKE expression, * and % are wildcards and [ ] are bracket syntax, so a gbstr containing them either widens the match or makes the filter expression fail to parse. Because a key that yields view.Count == 0 is dropped, a wildcard that sneaks through lets gbstr stop being a true prefix of a known barcode.

I'll escape each of *, %, [ and ] by wrapping it in brackets with a regex replace before the quote doubling. Doing it in that order means the quote step never touches the brackets I add. A hand-written chain of Replace calls could escape [ and then re-escape the ] it just inserted, so a single regex pass is cleaner. Tests should confirm that a key with * or % matches only literal barcodes, and that a lone [ or ] no longer throws.